The two startup cells in Throttling.StartupValues, one for the window-long setter and one for an overlay's saved extended style, are named differently from the MainApp properties that expose them (WindowLongSetter versus setWindowLong, ExtendedStyle versus extendedStyle). The mismatch makes it hard to trace a MainApp member back to its backing cell while debugging. Each cell should carry the same name as the property that forwards to it.

Right now StartupValues holds two static FSharpRef fields, WindowLongSetter and ExtendedStyle. Both start as refs holding null, which is how F# represents None. MainApp exposes them through the expression-bodied properties setWindowLong and extendedStyle. Nothing is wrong in behaviour. The only problem is that the same cell goes by two names. Both fields are also marked DebuggerBrowsable Never, so the summary says to read them through a watch expression. Someone typing a watch expression from the MainApp name would likely guess wrong. I will rename the fields to setWindowLong and extendedStyle, which are lowercase and match MainApp. I am not changing the MainApp names, because callers probably already use them.

The rename reaches three places. The field declarations change. The static initializer that creates the null-holding refs changes too. The MainApp forwarding properties and their doc comments, which name the cells, also need updating. The types and the null initial contents stay the same, so the shared-cell semantics do not change. Any other reference to StartupValues.WindowLongSetter or ExtendedStyle elsewhere in the project still needs a search. A test should confirm that MainApp.setWindowLong and MainApp.extendedStyle return the same reference as the renamed StartupValues fields, and that both start as None.